When an API request fails on the Joker House top screen, the screen hangs. The initial data load waits forever, so setup never finishes. The raid boss list request leaves input locked, so the user cannot tap anything. The refresh after the clear animation never completes. The screen should recover from API errors instead. Setup should stop cleanly, input should unlock, and the refresh should go on with what is already shown.

The screen's setup coroutine sends a batch of requests and then spins on `while (!isAPIConnected)`. The success callback sets that flag, though the wait's comment says it can also be set elsewhere. The error callback just calls `OnError_JokerHouseTop(e)`, so a failure leaves the coroutine stuck forever. `HideClearAnimation` has the same problem. It clears `isAPIConnected` before its refresh, and the error path never sets it again. The raid list request clears `m_isInput` only in the dialog close callback on success, so an error leaves input locked.

For setup I want a separate field, `m_isApiError`, that the error callback sets. The wait loop should end on either flag. On error, the coroutine calls `InitFailed()` and breaks out. That keeps "connected" and "failed" apart, so the later code never runs on missing data. I still need to check that `m_isApiError` is declared and reset as the screen expects, and what `InitFailed` does. In `HideClearAnimation`, a failed refresh is not fatal: the screen can keep its current messages. There I simply set `isAPIConnected = true` in the error handler so the coroutine continues. For the raid list, the error handler resets `m_isInput = false`. Tests should force each request to fail. They should check that setup stops through `InitFailed`, that input is usable again after a raid list error, and that the clear animation coroutine finishes.